Several places in the coordinates code and the velbeRex forms carry needless noise. A string is built into a temporary only to be returned on the next line. Values that are already double are cast to double. An int is passed through Convert.ToInt32. A grid's row collection is copied into a local just to call Add. This makes the code harder to read. The cleanup should leave behaviour, formatting and results exactly as they are today.

In the Coordinates namespace, the latitude formatter builds the DDMM.mmmm string into sBreitengrad and then returns it. The longitude formatter does the same with sLaengengrad for DDDMM.mmmm. Both locals exist only to be returned, so I can return the concatenation directly. The try/catch that yields "??" stays around them, and InvariantCulture with the "00", "000" and "00.0#########" formats stays the same. In the UTM conversion, UTMEasting and UTMNorthing wrap an expression in (double). The factors k0, n, aa and Math results feed into it, so the expression is probably already double and the cast is redundant. I should check that no operand is integer-typed in a way that changes the arithmetic. The constants like 500000.0 and the Math calls suggest the expression is double, and dropping the cast does not change evaluation.

The other files have the same kind of clutter. Math.Min of an array Length and 8 is already int, so Convert.ToInt32 does nothing. Copying _gridOrte.Rows or _gridBilder.Rows into a DataGridViewRowCollection local just to call Add can become a direct call. The temporary Coordinate passed to OrteZuKoordinateAnzeigen can be constructed inline. The parentheses around position in position.ToString() go too.

I am rewriting rather than adding helpers because nothing here needs abstraction, only removal. For tests, I want to pin down the formatted latitude and longitude strings under a non-invariant culture, UTM easting and northing for a known point, and the truncated array display with more than 8 items. All should produce identical output before and after the change.